In the board payout logic of BoardManager, every winning branch stores the profit for a bet in a local variable named `benz`. The name says nothing about what the value is, so anyone reading or changing the payout code has to work out that it is the stake times the multiplier (and, for single-number bets, times the dice count). Please give this value a clear, descriptive name in every branch. Payouts, the displayed "+amount" text and its color must behave exactly as they do now. This is a readability cleanup only.

Right now, for each board slot whose id matches a dice condition, the result loop marks `channelBoard[i].isCorrect` true and computes an int it calls `benz`. For the pair bets (ids like 12, 23, 45, 31, 64 and so on) that is `pChips * xMultiply`. For the single-number bets (ids 1 through 6) it is `pChips * xMultiply * countD1` through `countD6`. The code adds `pChips + benz` to `winChips`, sets `textChips.text` to "+" plus `GetBoardStringFormat(benz)`, and colors it green. The comment above the block already explains this: 100 at x5 adds 600 and shows "+500". So `benz` is the profit on top of the returned stake.

The trouble is only the name. It is unclear what `benz` stands for, and it gives a reader no hint that it is the win on top of the stake, separate from the stake that `winChips` also gets. Every branch repeats the same three statements with this name, so the confusion shows up about thirty times. I'll rename it to `winAmount`, which matches how the comment describes the "+500" figure and sits well next to `winChips`.

Another option would be to pull the repeated body into a helper that takes the slot and a count multiplier. Then the rename would happen once. I'm holding back from that here. The ask is a readability cleanup with identical behavior, and a rename keeps each branch's arithmetic exactly as it is. That includes the bracketed form used in the single-number branches and the mixed tab/space indentation, so the before and after can be checked at a glance. Refactoring the chain could come later as its own step.

Each `benz` is declared inside its own `if` block, so the scopes are separate and the new name cannot clash across branches. I still need to check that nothing else in the enclosing method already declares `winAmount`. C# would refuse a local that reuses a name from an enclosing scope, and the compiler will catch that at once. The name appears only as a block local, so no other file depends on it and nothing outside this method has to change. The calculation itself must stay the same: the multiplication order and the int type, so any overflow behavior on very large stakes is unchanged. The display string must still use the profit, not the profit plus stake.

Edge cases stay as they were. A single-number bet where that face shows on two dice still multiplies by the count. Mirrored pair ids such as 13 and 31 both pay when both faces appear. Because the chain is `else if`, at most one branch fires per slot. I'm not touching any of that, only the identifier.

For checks, a payout test pinned to the comment's example fits well. A pair bet of 100 at x5 with both faces rolled should add 600 to `winChips` and show "+500" formatted by `GetBoardStringFormat`, in green. A single-number bet whose face appears twice should add the stake plus twice the stake-times-multiplier. It should show only the doubled profit. A losing slot should leave `winChips` alone and `isCorrect` unset. Those tests should pass the same way before and after the rename.